When a check sale can't reach the gateway, the check screen doesn't show an error. The exception message goes into the status line, but the result label and image still show whatever the previous check left there, such as "Transaction Declined". A failed connection should read as "Transaction Error" with the declined image, so the operator doesn't mistake it for a real gateway answer.

In the check sale path on CheckForm, the result code branches set pictureBox1, lblTranResult and lblTranStatus. The catch block only sets lblTranStatus to e.Message. When eCheckSale throws, the result label and image keep their earlier values. After a declined check and btnNew, an unreachable gateway therefore shows "Transaction Declined" with a network message under it. I'll have the catch block set the declined image and "Transaction Error" as well, matching the non-A, non-D branch. The image assignments currently write pictureBox1.Image directly while the labels go through SetControlPropertyValue. That code probably runs off the UI thread through the worker, so I'll route the image through SetControlPropertyValue too for consistency. The id constructor skips the default constructor's key preview and worker hookup, so I'll chain it with this() instead of calling InitializeComponent itself.

For the test, I'll extend CheckDeclined. After the decline I click btnNew, fill routing, account, subtotal and holder, and point the sandbox setting CyvaDex_com_jallator_www_jallatorSandbox at 127.0.0.1 port 1. I restore the old value in a finally block so later tests aren't affected. Then I process, wait until panel3 is visible, and assert lblTranResult reads "Transaction Error". This depends on panel3 still being shown on the exception path. I need to confirm that checkShrinking, which runs after the catch, is what makes it visible.